The game-launch and join handlers in AgentConnection have picked up some needless noise. Several command fields are copied into one-use locals before they are passed straight into the launch settings. The install lookup assigns to a temporary and then copies it into the out parameter. The error logging tests for a HubException in a roundabout way. None of this changes behaviour, but it makes the handlers harder to read than they need to be. Tidy these spots so the code says what it does directly, with launching, joining and logging behaving exactly as they do today.

In the host-launch path, the handler copies command.PlayerName, command.SessionName and command.MaxPlayers into locals named playerName, session and maxPlayers. It does this only to pass them once into the GameLaunchSettings constructor. The join path does the same with playerName and address taken from command.HostVirtualIp. These locals add nothing, so I'll pass the command properties straight into the constructor. I'll keep the computed values where they are: mode, which appends ".mgt" to the validated ModeId and carries the comment explaining why that is acceptable as a filename; the local virtual address; and ownAddress. The argument order has to stay the same, and so does the join-side comment about a client getting no session, mode or player cap.

TryGetInstallFor reads _install() into found, null-checks it, then copies it to the out parameter install. Assigning install directly and null-checking it gives the same result. On the null path it returns false with install still null, which callers probably already ignore once they see false. Since the early return at the call site depends only on the bool, that is fine. The logging call writes "ex as HubException is not null", which is just "ex is HubException". The plain type test is clearer and keeps the rule intact: a HubException logs only its message, and anything else is logged with its details.

The same sweep elsewhere swaps fully qualified names for ones the usings already cover. Examples are DllImport, RegistryKey and CoreWebView2PermissionState, plus making OpenForValues return a nullable RegistryKey. These are separate edits and need nothing from this file. No new tests are called for, but the existing launch and join tests should still pass. They should pin down that the settings carry the player name, session, mode, player cap and host address unchanged.